During startup on this page, the app shows a loading indicator while it checks the stored login. On some paths it sends the user back to the login page, or shows an alert first: when there are no local claims, a forced app update, the desktop module not enabled, and the fallback branches. On those paths the spinner stays on screen and covers the login page or the alert. Every path that leaves for the login page should dismiss the loading indicator first.

The startup logic reads local claims and branches. If claims or the user are missing, it navigates to "/LoginNavPage/LoginPage". If ForceAppUpdate is set, it alerts and then navigates. If LoginHelper.IsDesktopModuleEnabled fails, it deletes the stored "Login" entry, alerts and navigates. Two more else branches further down also fall back to the login page. None of these paths calls UserDialogs.Instance.HideLoading(). The loading dialog, which is probably opened earlier in this flow, therefore stays up over the alert and over the new page. The successful path probably hides it elsewhere, but I still need to check that.

One option is a single HideLoading in a finally block or after the whole block. That runs too late, because the AlertAsync calls are awaited before navigation, so the alert would appear under the spinner. I'll put the call right before each alert or navigation on these exit paths instead. In the desktop-module branch it goes after DeleteLocalGenericAsync so the spinner covers the storage work. HideLoading should be harmless if no loading dialog is showing, but that is worth confirming. A test should drive each failure condition (null claims, ForceAppUpdate, disabled desktop module, and both else branches) and check that the loading indicator is gone before the alert appears and before the login page shows.